Removing an address imported from a CSV file that has no dn fails, and asking a freshly created address list with no settings whether a dn is one-touch throws an exception instead of answering. Both should just work: the CSV entry should be removable, and the one-touch question should answer "no".

Just above IsOneTouchForDn in this file there is a routine that hands a dn back to _freeDnList. It only bails out when the list itself is null. An entry imported from CSV without a dn probably reaches it with an empty string during RemoveAdress, and the later handling probably chokes on that. An empty dn has nothing to give back, so the cleanest fix is to return early when String.IsNullOrEmpty(dn). A whitespace-only dn still goes through as before. In IsOneTouchForDn, the call to _sInfo.GetMachineGroup(MachineId) sits before the try. On a list built with no settings, _sInfo is probably null, so the exception escapes the catch that already logs and returns false.

I could add an explicit null check on _sInfo. Moving the lookup inside the try is simpler, though, because that catch already turns any failure into "not one-touch", so a lookup failure of any kind falls into the same path. I will reword the catch comment to say so. For tests, I want one that removes a no-dn CSV entry and expects a count of zero. I also want one that expects new AddressList { IsOneTouch = true }.IsOneTouchForDn("1") to be false.